Lua scripts can hear every packet through the general receiver, but cannot cleanly subscribe to one packet ID and later stop listening. The wanted outcome: Lua registers a listener for a packet ID, passes that same listener back to unregister it, and afterwards dispatched packets of that ID no longer reach it, while the general Lua receiver still gets the packet IDs. Without this, Lua UI code keeps hearing packets after it closes.

The current test calls DelegateFactory.Init, builds a bare LuaState, and registers only NetPacketCenterWrap. It then checks that RegistLuaReceiveFunc sees the main/sub IDs via GetPacketID. That setup covers only the receiver path. It never shows that Lua can build a PacketInfo delegate, hand it to RegisterRequest, and later remove it with UnRegisterRequest. That is the part Lua code really needs. Probably the delegate type or the request methods are not usable from Lua through the game's real binding. So I want the test to use the state the game itself uses: MonoSingletion<LuaManager>.Instance.GetLuaState() inside a GameFolder. A hand-assembled module list could pass while the game's own binding lacks what Lua needs.

Delegate identity is the main edge case. If Lua converts the same function twice, it probably gets two different delegate objects, and unregistering would miss. So the listener is built once, kept in a Lua global, and that exact object goes to both calls. The test dispatches GameStartID once, unregisters, and dispatches again. It pins down that `ids` still equals MDM_GF_GAME * CMD_MULT + CMD_S_GameStart and that `heard` is exactly 1. Cleanup in the finally block must also call DelRegisterRequest(GameStartID), so a failed assert does not leave a listener behind for other tests.